The RENRATRA migration fails when a phase points at an assessment that has since been deleted without the phases being rebuilt. In the phase loop, the start or end assessment lookup returns nothing and reading its date crashes the upgrade. For such a phase, the migration should go on and leave the phase's existing start or end date as it is. One dangling reference should not abort the database upgrade.

In the loop over Phases, I fetch the start assessment by Phase.AssessmentStartID and copy its AssessmentDate into PhaseStartDate unconditionally. When AssessmentEndID is positive, I fetch the end assessment and copy its date the same way. Then I check its PhaseType twice: once against PhaseTypeEnum.Select, to give it the phase's type and update it, and once against _codeSetIsNotValid, to delete it and store -4. PAssessmentManager.getByID probably returns null for a missing row. Each of those accesses then dereferences null, and the upgrade stops.

The fix is to guard each use with a null check. A missing start assessment leaves PhaseStartDate as stored. A missing end assessment leaves PhaseEndDate as stored and skips both the Select and the Unknown branches, since there is nothing to update or delete. I could skip the whole phase with a continue, but that would also skip the end-date handling whenever only the start is missing. Separate guards keep the two ends independent. I'll keep the existing AssessmentEndID > 0 condition and update the comments to say the date is left alone in the missing case as well.

A test should create two assessments in an episode and delete the second, which is the end of phase 1A and the start of 1B, without rebuilding the phases. It should reset the migration status and run RENRATRA_Migrate, expecting success. It should then check that phases[0].PhaseEndDate and phases[1].PhaseStartDate both still equal the deleted assessment's date. The test should also confirm the connection user is back to zalmenia_reader afterwards.